The report and table classes carry numeric suffixes like _032, _007, _008 and _031. These say nothing about which code or model each class serves, so readers have to look up what the numbers mean. Give them suffixes that name the code and dimension, such as DIN EN 3D or CSM, so each class's purpose is clear from its name.

StoreyMass3DData_032 is the table row for one storey. It works on a Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM and a DIN_EN_CompSpecifics_Floor. The "032" suffix says nothing of that. The sibling classes tied to the same building type, such as WallForceData, SupportForceData, EffectiveLengthData, CustomReport_FloorSum and ExportForm, use the same number. So the consistent name is StoreyMass3DData_DIN_EN_3D. The other numbered groups get _DIN_EN_2D, _CSM and _DIN1053_1_2D. I am renaming the class rather than only adding a doc comment, because the number also shows up at every call site.

In this file only the class name and constructor change. The fields, the constructor logic and the documented behaviour stay the same. That covers the zero-based floor, the exception when the storey is missing, and the centre coordinates read live from fVals. The caller in CustomReport_FloorSum has to switch to the new name. I also need to search the project for any remaining references to the old names, including designer and resource files tied to typeof(CustomReport_FloorSum_...). A build that compiles cleanly and a report that renders unchanged are enough to confirm the rename.